The connector library we build against has renamed its log-level values to upper-case names and no longer lets a cached-log read also clear the cache. The sink no longer compiles as a result. It needs to build again and keep behaving the same way: high-severity connector records are echoed to the app log, and the adapter's log backlog is drained once when an account attaches.

Today OnTcLog queues every record. Anything at TCLogLevel.Error or above is also echoed to AppLog under "melroro": Critical and above as errors, the rest as warnings. Under the new names the thresholds become ERROR and FATAL. I am treating FATAL as the highest level that Critical used to be, but the library's ordering still needs a check to confirm the warn/error split lands where it did. The comment still says "Critical", which I can reword.

On attach, the backlog used to be read and cleared in one GetCachedLogs(clear: true) call. Now it takes GetCachedLogs() followed by ClearCachedLogs(). Both stay inside the same try, and a failure still returns quietly. Two edge cases follow. A record logged between the read and the clear is probably lost. If the clear throws after a good read, the backlog is dropped without being replayed. It also needs a check that the parameterless GetCachedLogs() returns the same record set as before, since the validation service now passes true positionally. Tests should pin down three things: an ERROR record echoes as a warning, a FATAL record echoes as an error, and lower levels are only queued. A further test should confirm the backlog is replayed once and the cache is cleared afterwards.